Reading tar archives made by standard tools loses part of long entry paths. When such an archive splits a long path into a prefix and a name, only the name part comes back, so files land in the wrong place. Names should be rebuilt in full for standard archives, and archives our own writer makes should read back unchanged.

The `Name` getter joins `prefix` and `name` only when the magic field reads as "ustar". It decodes `magic` and calls `Trim()`, which handles our writer's "ustar " with its trailing space. A standard "ustar\0" header probably keeps the null after `Trim()`, so the check fails and the getter returns only `name`, silently dropping the prefix. I'll compare with `TrimNull` instead, which the getter already uses on the other fields. I still need to confirm that `TrimNull` also strips the trailing space, so that our own "ustar " headers keep matching.

The two layouts join differently. Our setter splits long names without a separator, so direct joining is correct for those. Standard ustar splits at a '/' and leaves the slash out, so it has to be put back. I'll tell them apart by `magic[5]`, which is a null for standard headers and a space for ours. The slash goes in only when `prefix[0]` is non-zero, so an empty prefix never gives a leading '/'. Tests should cover three cases: a standard archive with a split long path reads back as prefix/name, a short standard name is unchanged, and our writer's long names still round-trip exactly.